When paying a delivery, the delivery and its bill are marked as paid even if the payment record itself fails to save. A failed payment therefore leaves the books claiming the delivery is settled when no payment row exists. A delivery and its bill should become paid only once the payment has actually been stored. Otherwise they stay unpaid and the user does not see the "Плащането е извършено." confirmation.

Right now the payment handler first checks whether the typed amount (textVBroi) equals the remaining sum (textPlashtSuma), compared through stringToDouble so "100" matches "100.00". If it does, it immediately runs the two EditRecord updates that set platena = '1' on dostavki and smetki. Only after that does it build and execute the insert into plashtaniq. The status updates go through their own EditRecord calls, separate from that insert, so nothing undoes them when the insert throws, for example when the database rejects the row. The result is a delivery and bill flagged paid with no matching payment.

The simplest correct fix is ordering. I will move the equality check and both updates to after the try/finally that runs the insert and closes its connection, keeping the stringToDouble comparison unchanged. For this to work, a failed insert must not fall through to the updates. I still need to look at the catch path to confirm it leaves the handler before the updates and the success message. A proper transaction spanning the insert and both updates would be stronger, but it would mean reworking how EditRecord manages its connections. I will leave that aside. A test should make the database refuse the plashtaniq row, for example with a check constraint. It should then pay in full and assert that the confirmation is not shown and that both dostavki and smetki keep platena at 0.